A locked or disabled interaction currently runs its action whenever its tooltip or error text is empty. Only the message should depend on that text, and the action should always be blocked. SetInfo should also accept the "canceling" and "error" categories so these texts can be set by name. Today those names only log an invalid-category warning.

Right now the early returns in the execute path test the state flag and the text together. The check is `state.HasFlag(Inter_State.locked) && !string.IsNullOrEmpty(info_text.tooltip)`, and the disabled case works the same way with `info_text.error`. An interaction that is locked or disabled but has no text therefore skips the guard and runs. The cause is that the emptiness test sits in the wrong place. It should only decide whether `DialogSystem.instance.SendDialog` gets called. The flag alone should decide whether the guard resets `busy` and returns. I'm splitting the condition that way. If an interaction has both flags, the locked branch wins, as it does now when the tooltip is set.

SetInfo's switch has cases for progressbar, completion and cancel but not for canceling or error, even though `info_text` has those fields. I'm adding both cases so they set the matching field and no longer fall to the warning.

The test should use an action that is locked and disabled with no texts. It should check that the action is listed but never runs, both as it is and after its state becomes disabled only.